The graphical editor's enums for text position, anchor, text mode and image aspect only accept their own member names. The canvas and the editor name the same settings differently (for example Inside, Outset, Wrap, Ellipsis, Fixed, Stretch), so values written in those terms fail to resolve to a member. Each canvas or editor name should resolve to the existing setting it corresponds to, without changing how any current value behaves.

Today the position enum has only Center, In and Out. Anchor has its Top/Middle/Base/Bottom by Left/Center/Right grid. TextMode has Wordwrap, EndEllipsis, EndClip and PathEllipsis among its members. The aspect enum has None, FitWidth and FitHeight. Anything that looks up a member by name, such as Enum.Parse, fails when it gets the canvas's or editor's wording. One option is a translation table applied wherever names come in. I would rather add alias members that take the value of an existing member, for example Inside = In, CenterLeft = MiddleLeft, Descriptor = BaseLeft, Ellipsis = EndEllipsis, AdjustHeight = FitWidth. Every name then resolves at once. No new underlying values appear, so switches and comparisons in the renderer keep working unchanged. The mapping is lossy in places: Fixed and Stretch both collapse to None, and Descriptor and CircularLeft both become BaseLeft. Anchor.Center, an alias of MiddleCenter, is a different enum from the position enum's Center, so the two names do not clash.

The side effects need a look. Enum.GetValues and GetNames now return duplicate values or extra names, so any dropdown or enumeration that lists members will probably show the aliases. ToString on an aliased value may return either name, so anything that writes enums out by name and reads them back has to be checked. Tests should parse each alias and assert it equals its target member. They should also assert that the set of distinct underlying values per enum has not grown.